Monthly recurrence patterns of the "the [ordinal] [day] of the month" kind offer first through fifth and last, but there is no way to say "second-to-last". Users who need, for example, the second-to-last Friday, the second-to-last weekday, or the second-to-last weekend day of every month cannot express it and must enter those dates by hand. Please add a second-to-last choice that works for a specific day of the week as well as for the weekday and weekend-day options, always landing inside the month, so these schedules can be set up once and repeat correctly.

Today the selector enum runs First through Fifth and then Last at 6. For a specific day of the week, the code moves from the first matching weekday forward by seven times the ordinal minus one. Last therefore adds five weeks, and the while loop walks back whenever the date falls past lastDayOfMonth, which turns Last into the latest matching weekday of the month. The Weekday and Weekend cases check for Last explicitly: they start at lastDayOfMonth and step back until the day is, or is not, Saturday or Sunday. Any other value falls into the else branch, which probably counts forward by ordinal.

The need is simply a missing option: second-to-last. I'll add a new enum value, 7, after Last so the stored numbers of the existing choices don't shift. If I just appended it, each case would misread it. In the day-of-week case, 7 would feed the multiplier and the walk-back would probably land on the last occurrence, not the one before. In the Weekday and Weekend cases it would drop into the else branch and be handled as some large ordinal.

For the day-of-week case, the cleanest approach is to resolve the last occurrence exactly as Last does and then step back seven days. I substitute Last into the offset calculation so the walk-back loop behaves as it already does for Last, and I subtract a week once the loop finishes. I prefer this to teaching the loop a second target because the loop's logic stays untouched. It is also safe: every month has at least 28 days, so every weekday occurs at least four times, and the last occurrence minus seven always stays in the month. For Weekday and Weekend, I widen the Last condition to include the new value. After finding the last qualifying day, I step back one day and repeat the same skip loop. That handles the boundaries: if the last weekday is a Monday, stepping back hits Sunday and skips to Friday. If the last weekend day is a Sunday, the day before is Saturday, which qualifies at once. If it is a Saturday, the search goes back to the previous Sunday.

Anything outside this method that enumerates the ordinals still needs a look. That includes the dropdown or list that offers the choices, any text that describes a pattern in words, and any code that validates or persists the value and may assume 6 is the maximum. Those would need the new entry too, or the option can't be picked or will display oddly.

Tests should pin down second-to-last for a specific weekday in a month with five occurrences of that day and in one with four. They should also cover second-to-last weekday in a month ending on a weekend and in one ending on a Monday, and second-to-last weekend day in months ending on Saturday, on Sunday, and midweek. Alongside that, they should confirm that Last and the ordinal choices still give the same dates as before.